The medal trade view decides its period and permanence text by matching the record's reset type against the shared `Define.ResetType` enum. That enum is not meant for medal trade data. The branches should match against the medal trade master model's own reset-type values, so the labels for no reset, daily and monthly stay right.

The switch over `mstModel.medalTradeMstRecord.resetType` casts the cases from `Define.ResetType.None`, `Day` and `Month`. That ties this view to a general-purpose enum whose meaning belongs to other features. If that enum's values ever differ from the integers stored in medal trade master data, the wrong branch runs and the player sees the wrong reset or permanence text. The model already has a `MedalTradeMstModel.MedalResetType` enum with `NoReset`, `DayReset` and `MonthReset`. Matching against those keeps the view and the data owner in step.

I'll only swap the case labels. The bodies, the `IsPermanent()` checks and the order stay as they are. Other views are being cleaned up the same way, dropping unused usings and switching to the card attribute enum, and `Alice.Define` may no longer be needed here. That still needs a look. Before the swap, I should confirm that the underlying integers of `MedalResetType` match what the master data stores for each case. A test should feed records with each reset value, permanent and not, and check that the expected text branch is chosen.